Every typed command fed to Host.Run rebuilds the table that maps command words ("w", "a", "s", "d", "q", "e", "f", "esc") to key codes, using string parsing of enum names. That is wasted work on each line and a fragile way to get key codes. Separately, the object dump asks each object's renderer for its material twice to report alpha and _MotionAmount. Commands and dump output should behave exactly as they do now, with less repeated work and simpler code.

Right now Run builds a fresh dictionary on every call. It takes "wasdqef", turns each character into a string, and gets the KeyCode by running Enum.Parse on the upper-cased letter. Then it adds "esc" mapped to KeyCode.Escape. The mapping never changes, so building it per command is pointless. Resolving keys by parsing their names also hides the actual key codes behind runtime string work. A static readonly dictionary on Host, written out with explicit KeyCode values, gives the same eight entries once, and a reader can check it at a glance. Because the field keeps the name keys, the rest of Run can look keys up without any change. With the per-call construction gone, System.Linq might no longer be needed for this, but other code in the file may still use it, so I leave that using alone. I do need System.Collections.Generic for Dictionary.

In the dump, two separate pattern matches each call o.GetComponent<Renderer>()?.material. In Unity, reading .material can create a per-renderer material instance, and it does a component lookup each time. I bind it once and check both conditions inside. Alpha still comes before _MotionAmount, and each is still printed only when it differs from 1 or 0, so the output text stays the same.

A test should send each of the eight words to Run and check that the expected KeyCode is used as input. It should also check that a dump of an object with a non-default alpha and motion amount prints both fields in the same order as before.